In the last-week ranking list, fast scrolling breaks the paged loading. When the scroll position jumps more than one page at once, rows get skipped or left over, and scrolling back near the end can fail when indexing past the list. Scrolling should load and unload rows cleanly at any speed.

Today UILastWeek sets nCurrentListPos straight to TempListPos whenever they differ. The window math, nTotalCount = 20 + (nCurrentListPos-1)*10 going forward and nTotalCount = nCurrentListPos*10 going back, with nDelCount = 20 + nCurrentListPos*10, only covers one block of 10 per step. A jump of two or more pages therefore never adds or removes the blocks in between. On the way back, nAddCount = nTotalCount + 10 is never clamped, so when TotalUserRankObjectList holds fewer entries than that, the loop probably reads past the end.

I'll move nCurrentListPos by one page per pass, with ++ or --, so every block passes through the add/remove logic. This code probably runs every frame, so a big jump should catch up over a few frames. Rewriting the math to handle many pages in one pass would be harder to keep right. I'll also cap nAddCount at TotalUserRankObjectList.Count, just as nTotalCount is already floored at 0. UIAddFriend pages its invite list the same way and needs the same two fixes. A test should fling the list across several pages in both directions and check which rows are loaded, and scroll back on a list shorter than a full block without going out of range.